Uppercase input extensions are not recognised. A file such as IN.SRT is not cleaned, and dragging one onto the window or passing it on the command line is not accepted either. Separately, when an .ass, .txt or .srt file fails to load, the app shows the load error but seems to carry on as if the file were fine. Extensions should match regardless of case, and a failed load should show only the error and write no output file.

The processing loop picks a loader with `Path.GetExtension(Ruta_Entrada_Individual) == ".ass"` and the same exact test for ".txt", ".srt" and ".xml". "IN.SRT" matches none of them. The drag-drop handlers and the argument check in the entry point compare extensions the same way. I will lower-case the extension with `ToLowerInvariant()` at every one of these spots. In the drag handlers `file` can be null, so there I use `?.`. On a load failure the code shows `M[9] + M[10]` and appends to `Incidencias`, but nothing marks the failure. I probably need an `ErrorCargandoArchivo` flag that I reset for each file and set in each failure branch. The later cleaning and saving steps then have to check it, and that part still needs a look.

In the processing test I cover two cases. The first is "IN.SRT", which should produce "IN.TAC.srt" with the clean content and the usual done message. The second is an .ass file with a malformed "Note: a, b" line, which should show exactly one message, `M[9] + M[10]`, and leave no "roto.TAC.srt" file behind.